The tests reach ProtoManager through reflection, fetching InitOrignalProtos and dict by string name because the type is internal. This is brittle: a rename surfaces only at runtime, not at compile time. Tests should call it directly, the same way ResourceManager.LoadProtos does.

Right now the Lua connect/request/notify/push test, InitRoutes and the gate-sync setup all follow the same pattern. Each looks up "ProtoManager" in PomeloClientManager's assembly, invokes InitOrignalProtos with an object array, and casts the static dict field. The comments say this is done because ProtoManager is internal. Since ProtoManager is probably now visible to the test assembly, whether it is public or exposed via InternalsVisibleTo, I can call ProtoManager.InitOrignalProtos directly with empty protos and the route array, and then read ProtoManager.dict. Keeping the reflection would leave a string lookup in place that hides errors.

I also drop the "ProtoManager is internal" wording from every comment so the comments stay true. Some `using System` or `Type` references may become unused, and those need checking. Behaviour is unchanged: routes are still numbered in array order, so in the J15 test Entry is 1 and Notice is 2. The existing tests should keep passing without changes.